When the logged-in user belongs to no role, report preview skips every permission check, so the role and user lists configured on a report template never apply to that user. Those lists should still be checked for users without a role. Administrators should keep bypassing the check.

Right now the preview permission check calls QueryLoginUserGroups, and if it returns null it returns at once, before GetReportTemplateAllInfo is even called for iPreviewReportTemplateID. A user with no role therefore never reaches the per-report role/user list, which is backwards: roleless users get the least scrutiny. The early return also shields the admin test, which sets a RowFilter on the view, though its comment says roleless users are meant to skip the check. So I'll keep the admin shortcut but run it only when the view is non-null, and let the null case fall through to the template checks. The sibling permission routine elsewhere gets the same treatment so both paths agree.

I could have QueryLoginUserGroups return an empty view instead of null. But other callers probably depend on null, so guarding locally is less risky. Further down, the template branch resets RowFilter to "" and reads Count before splitting strGroupIDsGroup. Both uses need a null guard, so a roleless user is judged by the user list alone. Tests should cover four cases: a roleless user who is named in the report's user list, a roleless user who is not, an admin (still exempt), and a role member matched through the group list.